Looking up a column by its id on a table object can return a column that belongs to a different table, because the lookup never checks which table owns it. Asking a table for another table's column id should give null, not the foreign column.

Right now the lookup builds a select against meta_table_columns filtered only by column_id, with a single binary parameter from columnId.ToByteArray(). Column ids are unique across the metadata table, so any existing column id matches a row. The method then probably wraps that row as a column of the current table, even though it lives elsewhere. That misattribution is the bug. I could fetch the row and compare its owning table afterwards, but adding a second condition on table_id to the where clause is simpler and keeps the filtering in the database. I'll bind GetRawId() as a second binary parameter, added after column_id so the positional ? markers line up.

When no row comes back, the reader callback should leave the result null; I still need to confirm that path. The test should take a column id from one table, ask a different table (child) for it, and assert null.